In the settings deserialization code, the local that holds the result of GetSettingsClassName is named `methodName`, yet it holds a class name that is passed to `mainDLL.GetType`. This misleads readers. The name should match what the variable holds, with behaviour unchanged.

The code invokes the static method named by `GetSettingsClassName` on the helper type through reflection. It then calls `ToString` on the result and hands that string to `mainDLL.GetType`, which resolves the type used by `SettingsProxyHelper.DeserializeSettings`. The string is therefore a type name, but the local is called `methodName`. Someone reading it could think a method is being looked up, or could reuse it wrongly. I will rename it `className`, matching the constant it comes from. I am not adding a comment to explain the old name. The same cleanup pass renames other misleading names in this project: the field `tp`, `radPropertyGrid1` on a table element, and `propertyDescriptorCollection`.

This is a rename of a single local, and it is used only on the next line, so nothing outside the method is affected. Behaviour stays identical, including the surrounding catch. No new test is needed. The existing coverage of settings deserialization, if there is any, should still pass unchanged.